In the multiplication worksheet, the encoded correct answer added to each list row (for both lvi and lvi2) is not produced with the transform built from its own key and IV. It is produced with a different one, so it probably cannot be decoded back with the correct-answer key. Each row's correct-answer column should come from the correct-answer key.

Both places in PrimaryDevoirMultiplivation build a second DES setup for the correct answer. They set desOkCryptage.Key and IV from cleOkByte and create tfOkCryptage. Then they never use it. TransformFinalBlock runs on tfCryptage, the transform created earlier for the other value, which is probably keyed differently. So reponseOkCoder holds bytes encrypted under the wrong key, and anything that later decodes that column with cleOkByte gets garbage or a padding error. This is a copy-paste slip, not a design choice. Setting tfCryptage's key to match would only hide the mismatch, so the fix is to call TransformFinalBlock on tfOkCryptage.

The same slip appears in both blocks, so both must be fixed. The other worksheet forms repeat the pattern with their own names, and each needs the same one-name correction. A test should encode a known correct answer through each path, decode the stored value with cleOkByte, and get the original text back.